The codebase still names its core types and members with the "zenlelix" prefix: object, component, check, draw-mode and action-command classes, the polyline interface, and overridable members such as the type, parent and parent-relation accessors. We want every one of these identifiers to use the "csi" prefix instead, consistently across the whole project, so that plugin code is written against one naming scheme. The rename must not change behaviour. Entity types, default names, hidden properties, commands and simulation data all have to work exactly as they do now.

Right now the area-colante class derives from zenlelixAnnotation and implements IZenlelixPolyline. Its constructors take a zenlelixComponent, and it overrides zenlelixType, zenlelixParent and zenlelixParentRelation. It also references a whole family of similarly prefixed helpers: zenlelixRappresentazioneArea for geometry, zenlelixActionCommand for the command dictionary, zenlelixTaskManager for the EI and flag checks, and zenlelixObjectLink.getZenlelixObjectByKeyName for resolving the recapito. The same prefix appears in the hydrographic basin class, the roof-pitch class and the base object class with its nested new-object-request type, so this is a project-wide naming concern rather than something local to one file.

The need is purely one of naming. Nothing about the logic is wrong. I want the prefix to read "csi" everywhere. That applies to class names and interface names, to the overridable accessors (csiType, csiParent, csiParentRelation), and to method names that embed the prefix, such as the key-name lookup, which becomes getCsiObjectByKeyName with the capitalisation kept in the middle of the identifier.

I could leave the old names in place as thin wrappers or obsolete aliases and migrate gradually. The code argues against that. zenlelixType and its siblings are overrides, so each derived class must match the base declaration exactly. Keeping both names would mean duplicate virtual members and overrides that quietly bind to the wrong one. A using-alias would only help for type names, and only per file, not for members. So I'll do a single, complete rename: the base classes, every derived class, every static helper and every call site, all in one go so the project compiles consistently.

The edge cases are about what must not be touched. String literals stay as they are: "AreaColante", "Nome", the "A" and "B" name prefixes, property names like "Superficie" and "Perimetro", command titles like "Bilancio simulazione", and flags like "FGN.9". Numeric ids and the eiEntityName values also stay unchanged, including core_RcAreaColante, core_Territorio, the 1207 value and 605/113 in the basin class. Local variable and parameter names carrying the prefix, like the copyFrom argument, can be renamed for consistency, since that is harmless. What still needs a look is anything that depends on type names at runtime. Reflection, serialized type names, config files or designer metadata that spell out "zenlelix…" as text would break silently after the rename, so I'll search non-code assets for the old prefix as well.

Beyond this file, every other class using the prefix has to change together. That includes the base object, component, element, annotation and building-element classes, the check, shape, chart and rif-info types, the draw-mode and swap-data types, and the representation helpers for areas and multi-lines. Interfaces such as IZenlelixObject and IZenlelixPolyline become ICsiObject and ICsiPolyline. Any external plugin compiled against the old names will need rebuilding.

For verification, the first bar is that the whole solution builds with no remaining references to the old prefix. After that, a behavioural check should confirm the rename changed nothing. A new area-colante should still report core_RcAreaColante from csiType, use core_Territorio as its parent, get default names with the "A" prefix, and expose the same hidden-property lists under both simulation settings. The simulation commands (Grafici, Dati, Risultati, Bilancio simulazione) should still be produced when EI, FLAG.9 and an active simulation environment are all present.